The object-type identifiers in the schematic data model are being given one consistent naming style. Most now use an "e" prefix, but the signal harness identifier still has the old all-caps name, and the object dragger still refers to it. Once the enum follows the new naming, the dragger stops compiling. Harness polylines must keep being optimized, prepared, drawn and gathered during a drag exactly as before. A signal harness should move, merge and split just like wires, buses, harness wires and harness bundles. Behaviour should not change; only the identifier should.

The dragger handles polylines as one family of five object kinds: wire, bus, signal harness, harness wire and harness bundle. The signal harness shows up in every stage. It is in the first optimization pass, run in the order wire, bus, harness, harness wire, bundle. It is in the second optimization pass, which runs in the reverse order. It is in PreparePolyLinesOfType, which also runs in reverse. It is in the switch that sorts primitives into the busses and harnesses lists. It appears in two switch statements that group all five polyline kinds together. Finally it is in DrawPolyLinesOfType and in GatherPolyLinesOfType, whose old and new polyline lists are then compared by count to detect merging or splitting. Each of these places names the harness through TObjectId.OBJECT_HARNESS.

The problem is naming, not logic. The TObjectId members are being moved to a single e-prefixed style. Elsewhere, e12LObjectIdHarnessCable becomes eHarnessCable, eSchDataHarnessLibrary becomes eHarnessLibrary, eHarnessLayoutCovering becomes eHarnessCovering, and the e12LObjectId designator and parameter ids lose that prefix. Under this scheme the signal harness member becomes eSignalHarness. Once the enum changes, every reference to OBJECT_HARNESS in this file fails to build. So the fix is to point each of those references at eSignalHarness.

One alternative is to keep OBJECT_HARNESS in the enum as an alias with the same value and leave this file alone. I don't want that. It keeps two spellings alive and undoes the point of the cleanup. It also invites a subtle trap: if someone later lists both names in one of these switch statements, the compiler rejects the duplicate case value. A plain rename everywhere is simpler and leaves one name to search for.

The main thing to preserve is ordering. The comments say the later passes deliberately use the reverse order of the first pass. So the harness must stay in the middle position in every call sequence: after bus and before harness wire going forward, and after harness wire and before bus going backward. I am only substituting the identifier, not moving calls. The switch that fills the harnesses list must still route signal harnesses there and not into busses or the harness-wire list. The two grouped switch cases must still treat the harness as a polyline. Otherwise it would fall through to the non-polyline handling.

Other uses of OBJECT_HARNESS across the project still need a look, since anything that misses the rename will not build. I also want to confirm that the enum member keeps its numeric value. If serialization or lookup tables such as Consts.cStringForObjectId are keyed by that value, a renumbering would be a separate and much larger problem. A name-only change should not affect stored documents, but that depends on how the enum itself is edited, so I'll check it there.

A test should drag a selection that includes a signal harness touching other polylines. It should confirm that the harness is classified into the harnesses list and optimized in both passes. It should also confirm that a merge or split of harness segments changes the gathered old and new counts the same way it does for wires. A compile-level check that nothing in the solution still references the old name is the other half of the safety net.